When a panel is edited and saved, deleting all of its detection timers does not stick. The timer sync only runs if the edited panel's original timer list is non-empty, and it checks a different object from the one whose timers it writes. Also, when nothing is being saved, the panel is still taken out of the panel list, and the panel view's next-service date string is overwritten even while editing. Saving should sync timers whenever a timer list exists, including an empty one. Non-saving paths should leave the list and the existing date text alone.

Right now the edit branch calls SaveDetectionTimers only when saveDataOnValid is true and EditedPanel.PanelGeneralSettings.ListofTimers is non-null with Count > 0. The call itself passes PanelGeneralSettings, so the guard checks one object and the data comes from another. If the user clears every timer, the count check can block the sync, and the stored timers never get removed. I'll make the guard check PanelGeneralSettings.ListofTimers for null only, so an empty list still reaches SaveDetectionTimers. I haven't confirmed that SaveDetectionTimers handles an empty list by removing the existing rows. That needs a look, because otherwise the fix only moves the problem.

The removal of EditedPanel from ListofPanels is there so CreatePanelAsync can put it back at the top. It runs unconditionally, though. With saveDataOnValid false, nothing re-inserts the panel, so it probably just disappears from the list. I'll put the removal under saveDataOnValid. I'm keeping it as its own block rather than moving it into the existing saveDataOnValid block below, so the order relative to the panelView assignments stays exactly as it is.

Later, panelView.NextServiceDateString is rebuilt from this.NextServiceDate in "MM/dd/yyyy" form every time. In the edit path that overwrites the string just copied from EditedPanel. I'll only format it when IsCreated is set. Tests should cover three things: clearing all timers on an edited panel removes them after save; a non-saving edit keeps the panel in ListofPanels; and editing keeps EditedPanel's NextServiceDateString while creating still produces the MM/dd/yyyy value.